The spreadsheet command code still lives under the `DevExpress.SyvoRia` namespaces, while the rest of the product expects `DevExpress.XtraSpreadsheet`. Types therefore end up in the wrong namespace and cross-references fail to line up. The page-move selection commands and the related code should use the `XtraSpreadsheet` naming.

The base class for moving the selection one screen at a time, `SelectionMovePageCommandBase`, is declared in `DevExpress.SyvoRia.Commands`. It imports `Layout`, `Layout.Engine`, `Model` and `Utils` from the `SyvoRia` tree. Its subclasses for page up/down and left/right sit in the same namespace. The internal cell-edit commands, the mouse handler and the print layout engine sit in other namespaces of the `SyvoRia` tree. A rename that touches only this file would put the base class in a namespace its subclasses cannot see. The namespace change has to be applied together across all of them. That includes fully qualified uses such as `DevExpress.SyvoRia.Model.CellRange`, the partially qualified `SyvoRia.Model.ModelCalculationMode`, and the `SyvoRiaStringId` localization identifiers, which become `XtraSpreadsheetStringId`.

For this file I only change the `using` directives and the namespace declaration. Behaviour stays the same, so no logic changes. Remaining references to `SyvoRia` elsewhere in the project still need a look, including resources and designer files. A build succeeding, and existing command tests resolving the types under `XtraSpreadsheet.Commands`, would pin the change down.